The quest comparison function returns 1 when a quest is compared with itself, and also when two time-dependent quests have equal ids. It therefore never reports equality. That breaks the basic rules a sort comparer must follow, so sorting can misbehave or throw. It should report equality properly.

Right now QuestInterfaceCompare returns 1 in two places where the answer should be equality. The first is the reference check iqa == iqb. The second is the id tie-break for time-dependent quests. There, only iqa.Id < iqb.Id gives -1, and every other case falls through to 1, including equal ids. The existing comment even admits this breaks reflexivity and relies on List.Sort never comparing an element with itself. That assumption is fragile. Introsort-style implementations can compare a pivot with itself, and a comparer that says x > x can make a sort throw an inconsistent-comparer exception or order items wrongly. It also breaks antisymmetry for equal-id pairs, since compare(a,b) and compare(b,a) both return 1.

The fix is to return 0 for identity, and in the tie-break to return 1 only when iqa.Id > iqb.Id and 0 when the ids match. The misleading comments need updating to match. A test should check that compare(x,x) is 0 and that compare(a,b) equals -compare(b,a) for quests with equal ids. It should also check that sorting a list containing duplicates completes without throwing.